In the photo addenda frame, a caption line that is set to an empty string hides its label, and it never comes back when text is set again. The only way to get it back is to rebuild the frame. Also, AllowCustomFrameDescription ignores the value it is given and always disables the second line. Captions should show whenever they have text. The property should honour the value it is given, so that frames can be reused and edited as expected.

Today the Line1 and Line2 setters assign the label text and then hide the label when the value's Length is zero. Nothing ever sets Visible back to true. So once a caption has been cleared, later text is stored but stays invisible. The comments say so outright. The fix is to make visibility follow the value: Visible becomes true when Length is greater than zero and false otherwise. I could add an else branch, but one assignment from the condition keeps both directions in one place. Null still throws on the Length check after the text has already been assigned. I'm not changing that here, and the comments keep saying so. The change event still fires after visibility is updated. AllowCustomFrameDescription has the same kind of problem: its setter hardcodes false. I'll assign the incoming value and fix the doc comment to say "gets or sets".

Callers that pass true to AllowCustomFrameDescription and relied on it being ignored will now see lblLine2 enabled. Those call sites probably need a look. The test should take a shown frame, set Line1 and Line2 to empty and then to real text, and assert that both lblLine1 and lblLine2 end up Visible. The form has to be shown, because Visible reads false on a control whose parent isn't visible.